Notifications from the smart device can arrive as soon as the connection comes up. Today the receive buffers only exist a couple of seconds later, so early data is lost or written into missing or stale buffers. The buffers must be ready before any notification can arrive.

Right now the connect routine creates a BLEDevice for TargetD and calls Connect with CharacteristicsChanged as the notification callback and a 3000 timeout. After the success message it sleeps for 2000 ms, and only then calls Init(), which sets up the buffers. CharacteristicsChanged probably writes into those buffers, so anything that arrives during the connect or the two-second sleep hits buffers that are not ready. Init() then probably resets them and drops that data. This is an ordering bug: the callback is live before the state it depends on exists.

The simplest fix is to call Init() just before the BLEDevice is created, after the "no device found" early return. That way no buffers are set up when no device is found. I still need to confirm that Init() does not depend on the device object, and that CheckVersion() does not need a fresh reset after the sleep. A test should deliver a notification right after Connect and check that it lands in an initialised buffer and is still there when CheckVersion runs.